The valley test run only checks that quartz sentinels spawn on the Vale Prismático route, with their health, position and native targeting. Nothing checks that a sentinel can actually be damaged and killed. The run also detours through the Fenda first, and that stop loads the model bundles before the valley is reached. Coverage is wanted that takes the player straight to the valley, fells a quartz sentinel with a hit equal to its full health, and confirms it dies. The aim is to catch sentinels that spawn but cannot be defeated.

The shared Valley run in this test class starts at 938 256 1728.7 near the Fenda and waits 3 seconds there. Its comment says the Fenda's plug-in loads the model bundles. It then moves to -297 256 1706.7 and waits 24 seconds, which is where the first sentinel readiness line appears. The south sentinel reports vida=360 at (-357.00, 255.00, 1661.70). The test QuartzSentinelsRiseOnTheValesRoute counts three PRONTO lines and the MIRA NATIVA line, but never touches a sentinel's health.

I want the run to go straight to -297 256 1706.7 and drop the Fenda step. That checks the valley works without the bundles being loaded ahead of time. After the 24-second wait I'll add "hit Sentinela de Quartzo 360", which matches the vida=360 the sentinel reports. The existing Answer helper gives me what the host printed after that command. I'll assert that its last line reads exactly "hit Sentinela de Quartzo: 360 Physical dealt, 360 taken; health=0.0/360.0 (dead)". An exact match fixes the damage type, the damage dealt and taken, and the death flag in one check. I'll rename the test to QuartzSentinelsRiseOnTheValesRouteAndFall and rewrite the run's comment to match the new route.

Edge cases: several sentinels share the name, so the hit probably lands on whichever one the host resolves first. That is why the assertion only checks the reply text, not which sentinel was hit. The three PRONTO lines still have to appear even though the run no longer visits the Fenda. If the count drops, the sentinels depend on the Fenda's bundles and I need to know that. Other tests that read from Valley use the later steps, so they should be unaffected. The host's hit command and whatever makes sentinels killable live in other files, and I still need to look at those.